When a student name is echoed back on the lookup result screen ("The student named …" and "the name you entered, which was …"), the text goes into the HTML as-is. Names containing characters like <, > or & break the page markup. They should display literally, exactly as typed.

Right now sUserName goes through ConvertHtmlHexCodesToChars and is concatenated straight into sTemp. sFirstName and sLastName go in with no processing at all. That string is then handed to AppendHtmlText, which probably writes it into the HTML response body unchanged. So any markup-significant character in a name gets read as markup instead of text. I'll call System.Web.HttpUtility.HtmlEncode at the point where each name is spliced into the sentence. I won't change AppendHtmlText itself, because other callers probably pass deliberate markup through it, and encoding there could break them. For sUserName the encoding has to wrap the result of ConvertHtmlHexCodesToChars, not the raw input. Otherwise the characters that the conversion decodes would land in the output unencoded.

The surrounding fixed text and the "," suffix when bUserExists is true stay as they are. Names with apostrophes, ampersands or angle brackets are the cases to check. A test should submit a first or last name containing < and & and confirm both messages show those characters literally. It should also check that an ordinary name renders unchanged. Other places in this file that echo user input into HTML still need a look.